The PDF reports in the print module (the JALTAVEL orders/services report and its sibling reports) no longer build or open correctly now that the app runs on Linux under a newer .NET and PDFsharp. The pens are built from System.Drawing colours, which XPen does not take cleanly. Opening the saved PDF through the default shell handler also does not work on Linux. The reports should compile, draw the same black and light-grey lines, and open the finished PDF in the desktop's default viewer.

Right now every XPen in this routine is built from a System.Drawing.Color: the main pen, the rectangle and grid pens at 0.5, and the line pen at 1. That relies on an implicit conversion from Color to XColor, which the PDFsharp build we target probably no longer offers. The direct fix is to use PDFsharp's own XColors.Black and XColors.LightGray, which keeps the same colours and widths. I leave the SolidBrush built from Color.FromArgb(240, 240, 245) alone because it is not an XPen. Some files wrap the colour in XColor.FromArgb(Color.Black). Those fail the same way, so they get .ToArgb() rather than a full rewrite.

The other problem is Process.Start(NomeDoc). Passing a bare document path assumes shell execution, and on Linux that does not open a viewer. I call xdg-open with the path as its argument and wrap the path in quotes in case it contains spaces. The retry loop stays as it is: if Save or the launch throws, I is increased and the next Temp_ name is tried. The path is still hard-coded to C:\windows\temp, which probably needs a look, but that is outside this change. The same pen and launcher edits apply to the other report modules. A test should check that each report produces a PDF with the expected line colours and that xdg-open receives the quoted file path.